The operator lookup methods in this class name their locals vaguely. The parameter lists are called `list`, and the SQL text is called `str` in `GetOperatorId` and `GetOperatorGroupId`. A reader has to trace each use to see what the variable holds, and the naming differs from the nearby method that already uses `sql` for its query text. I want these locals renamed so each name says what it holds and the methods read the same way. Behaviour, SQL text, parameters and return values must stay exactly as they are.

Several query helpers in this class build a SQL string and a set of `SqlParam` values, then hand both to `DBUtils`. The first method keeps its query in `sSQL` and collects parameters in a `List<SqlParam>` named `list`, which it passes to `ExecuteScalar<long>` with a default of 0L. The method that joins `T_BD_OPERATORENTRY`, `T_BD_OPERATORDETAILS` and `T_BD_OPERATORGROUPENTRY` already calls its text `sql`, but its parameter list is also `list`, passed to `ExecuteDynamicObject`. `GetOperatorId` and `GetOperatorGroupId` store their single-table selects in `str` and pass one `SqlParam` inline.

Nothing is broken. The problem is only readability. `list` and `str` describe the type rather than the contents, and `str` in particular gives no hint that it is a query. Since one method in the same class already uses `sql`, the obvious fix is to follow that. In `GetOperatorId` and `GetOperatorGroupId` I rename `str` to `sql`, and in the two methods that build parameter lists I rename `list` to `sqlParams`.

I could go further: rename `sSQL` in the first method too, fold the `Add` calls into a collection initializer, or drop the `num` temporary in the two ID getters. I'm holding back on purpose so the change stays purely a rename with no room for a semantic slip. The parameter names (`@type`, `@operatorId`, `@OperatorGroupType`, `@VarNumber`), their `DbType`s, the SQL text, the 0L defaults and the argument order to `DBUtils` all stay as they are.

The edge cases are about scope. Each rename must cover every use inside its own method body, so `list.ToArray()` becomes `sqlParams.ToArray()` and the `ExecuteScalar` calls take `sql`. I also need to confirm that no field, parameter or other local in those methods already uses `sql` or `sqlParams`, which would cause a shadowing or redeclaration error. The code inside the `#region` in the joined query method needs the same care. These are method-local variables, so no callers elsewhere in the project are affected, and nothing else has to change.

A test would only need to confirm behaviour is unchanged. With a fixture database, the first method should still return the default group id for a matching in-use entry and 0 when nothing matches. `GetOperatorId` and `GetOperatorGroupId` should still return the first matching id for a type, or 0 when none exists. The joined query should still return the same rows for a given group type and number. Beyond that, a clean compile is the main check that every reference was renamed.